After the chapter intro text, when the player presses a key and the next level starts loading, no loading indicator ever appears on screen. The player only sees a frozen intro. The "Loading" progress display should actually be drawn while the level loads.

Right now the coroutine that starts the async level load creates a LoadingBar as a local variable. It calls Show with the level index and the AsyncOperation, then calls loadingBar.Update every frame until loading finishes. Nothing ever calls the bar's OnGUI, so its label is never drawn. The bar's Update step runs, but Unity only draws immediate-mode GUI from a MonoBehaviour's OnGUI, and the local variable can't be reached from there.

The fix is to keep the LoadingBar in a field. I'll add an OnGUI method to LevelIntroText that forwards to loadingBar.OnGUI whenever the field is non-null. Before the load starts the field is null, so the intro text draws as it does today. Creating the bar inside the coroutine after the one-frame wait stays as it is. The test should press a key after the "Press any key" prompt, wait two frames and capture the screen. It should then check both that level 2 loading was triggered and that a "Loading" label appears.